The Season015 sprite accessor in TORTEVIO.R no longer lines up with the sprite-kind enum it reads from. The enum's group members now carry their starting index in their names, so references to plain AlbumGuardianBg, Bg, Guardian and Stage no longer resolve. The short names K and Sprite may also be ambiguous here. The accessor should build cleanly again, with every index-to-sprite lookup behaving exactly as before. The sibling season accessors need the same treatment so that the whole set compiles together.

Right now each Get_ method checks that the index falls in its group's range and returns null if it does not. Otherwise it subtracts the group's first number, adds the offset to the group's first enum member, casts the result to K.BS_KR_Season015RSprites.E, and hands it to Get. Get calls AssetBundleR_AutoGen.GetBS_KR_Season015RSprites with the slot 23. LoadAssetBundle passes K.AssetBundleR.E.BS_KR_Season015. The problem is the base members. The enum's group heads are now named with a zero-padded start number, such as AlbumGuardianBg_07030, Bg_30001, Guardian_07030 and Stage_30001, so the bare names fail to compile.

The fix is to point each method at the renamed head and leave the arithmetic alone. Each head keeps the number the method already subtracts, so the offsets do not change. While I am in here, I will write TORTEVIO.K and UnityEngine.Sprite out in full instead of relying on using directives and namespace lookup. Another K or Sprite is probably reachable from this scope, and the fully qualified form removes that risk. I could add a using alias instead, but the sibling season files take the qualified route, and keeping the set uniform is easier to maintain.

The tricky spot is 7030. Get_AlbumGuardianBg tests against the literal 7030 and End_AlbumGuardianBg, and its comment says only 7030 and 7031 pass. Get_Guardian also starts at 7030 but checks Begin_Guardian and End_Guardian. The same index therefore has to reach AlbumGuardianBg_07030 through one method and Guardian_07030 through the other, so I must not swap the two heads. Bg and Stage both start at 30001 and likewise need their own heads. I will leave the bounds checks and the slot number 23 untouched.

The other season files (020, 022, 018, 016 and others) need the same rename and qualification, each with its own base numbers. Whatever else refers to the old enum member names still needs a look. A test should confirm three things. First, 7030 returns the first AlbumGuardianBg sprite from Get_AlbumGuardianBg and the first Guardian sprite from Get_Guardian. Second, 30001 resolves through both Get_Bg and Get_Stage to their own heads. Third, an index just below each lower bound and one at each upper bound returns null.